The save test invests in the piggy bank by spelling out the click-and-drag steps inline, and it repeats the lookup of the piggy bank. The story tests carry the same helper privately, and the news tests keep their own gate position. Test helpers should be shared across the test classes so that investing and gate drops are written once.

In SaveTests, the investing step finds the piggyBank, moves the mouse to it and clicks it, grabs the Slider, clicks just inside its right edge and presses "Invest!". StoryTests already wraps exactly that sequence in a private InvestAll plus a Piggy property. Later, SaveTests calls Find<piggyBank>("piggyBank") again to compare housePrice against System.housePrice[1]. NewsTests keeps a private grassLandGate vector, and StoryTests writes the same vector inline to sell the TV. I'm moving Piggy, InvestAll and the gate position into the Play base class as protected members. Inheritance is the natural route because every one of these classes already derives from Play.

SaveTests then calls InvestAll() and checks Piggy.housePrice. The behaviour should stay the same. Piggy re-finds the object each time it is read rather than caching it. That matters here because the save test reloads the game, and a cached reference could point at a stale object. The existing assertions on houseLevel and housePrice still pin the outcome down, so no new test is needed.